The taxpayer-type switch that sets the legal-person origin uses enum member names that don't match the taxpayer-type enum used elsewhere. Banks and foreign-organisation representatives should get the Bank and Foreign origins, consistent with the desktop editor, export and server commands.

Right now the switch sends TaxPayerTypeEnum.BaseTaxPayer to EnLegalPersonExOrigin.Bank and TaxPayerTypeEnum.Foreign to EnLegalPersonExOrigin.Foreign. The other consumers of this enum now use Credit for the bank case and ForeignOrgRep for the foreign-representation case. So these two labels are probably stale. Either they no longer compile, or BaseTaxPayer, if it still exists, sounds like the general taxpayer rather than a bank and would give the wrong origin. The Insurance and Budget cases already use the names the rest of the code uses, so I leave them alone. I only switch the bank branch to Credit and the foreign branch to ForeignOrgRep, so the mapping lines up with BankTaxPayerEdit and ForeignOrgRepTaxPayerEdit.

As the comment says, unknown types still fall through to None, which IsEmpty treats as empty. I keep that fallback as it is. Other places that still switch on the old names probably need the same rename, so I should search for them. A test should check that Credit gives Bank, ForeignOrgRep gives Foreign, and that a type outside the switch leaves Origin at None.